The point-reset fee is read from a `DataPoint` property named `TotalStageNumber`. That name says nothing about what callers use it for, which is the cash cost of resetting points. The property and every caller should be renamed so the code states what it means.

In `PointManager`, `DoPointReset` checks `GameManager.Instance.RemainCash` against `DataPoint.TotalStageNumber`. `OpenPointReset` and the post-reset refresh also format that same value with "N0" into `ResetText`. Every caller uses the number only as the reset fee. The name `TotalStageNumber` invites a misreading: someone could later change it to mean stage progress and silently change the price. I'm renaming the static property on `DataPoint` to `ResetCost` and leaving its getter logic alone, so the fee amount does not change. I'm not adding a separate cost property that wraps the old one. That would keep the confusing name alive.

All three call sites in `PointManager` have to switch to `ResetCost`. Any other reference elsewhere in the project would fail to compile, so the build will surface anything I miss. I'm also renaming `powers` to `cooldowns` in `Skill`'s description text for the same readability reason. A test should pin down that the displayed reset fee and the amount checked against remaining cash are still the same value as before.